In the EHPA processing class, the static database-access field has the cryptic name `dp`. It says nothing about what it holds, which makes the FINESS association check harder to read and maintain. The field should carry a name that clearly identifies it as the database access object. Behaviour must stay exactly the same.

`TraiterEHPA` keeps a private static field of type `AccesBD` named `dp`. The FINESS control method assigns it a new `AccesBD` built from `Moteur.ChaineProviderBddPaprica`. It then calls `doREQ_SEL_DT` on it to select `noFINESS` rows where `AFT_INS = FALSE OR PMSI_CTRL = TRUE`. The name `dp` is unclear, and nothing nearby explains it. Naming the field after its type, `accesBD`, makes its role obvious at every use site.

This is a pure rename. The field stays private and static. The query text, the table name `FINESS_ASSOCIATION_PB` and the row handling all stay as they are. Because the field is private, no other file can refer to it. The only thing to check is that every use inside this class is updated, so the build catches any miss.

I am not turning it into a local variable here, even though this method assigns it before use. Other methods in the class may rely on it, and that needs a separate look. No new test is needed beyond confirming that the FINESS association check produces the same list as before.